The model classes in this project no longer build against the current LorvaDex SDK. The `PropSetType` enum now uses full names, so the meter model's property loading, which still refers to `PropSetType.meas` and `PropSetType.sys`, fails to compile. The file also pulls in namespaces and a static import that are no longer used. The SDK update is being done across all the ObviRa models, and this model needs to compile cleanly again with its behaviour unchanged. That means the same property subsets are still fetched from the meter.

Right now the initialization loop calls `GetProperties(PropSetType.meas)` and then `GetProperties(PropSetType.sys)`. It pulls the "MeasProperties" and "SysProperties" objects out of the results, or falls back to an empty `JObject`. It repeats while `timeoutForSettingsKickout` is still counting down and either object has no values. `GetProperties` itself adds `&subset=sys` to `/sdk?func=getproperties` only when the set equals `PropSetType.sys`. The SDK has renamed those members, which is why this code no longer compiles.

The fix is a straight rename to `PropSetType.Measurement` and `PropSetType.System`, at both call sites and in the comparison inside `GetProperties`. I could alias the old names, but that would leave two vocabularies for the same enum. The mapping to the wire protocol does not change: `System` still adds `subset=sys`, and every other value still sends the bare command. I am also dropping the `PubSubMsg` using and the `using static ...DialogResult` import. They look unused here, but I need to confirm the file still builds without them, because a static import can hide unqualified member uses.

Sibling models are being touched in the same sweep for the other SDK shifts. These include `DeleteAllFiles` now returning `JsonResponse`, an `LDConstants` alias, and the fully qualified `ConnectionType`. I should check whether this class overrides anything whose signature moved. A test should pin down that the System set produces the `subset=sys` query and the Measurement set does not. It should also check that the retry loop still stops as soon as both property objects contain values.